Pinch-to-zoom in the camera touch handler sometimes reads the wrong touches or fails entirely. When a pinch starts, fingerIds are stored and later used as touch-array positions. Pinch should reliably track the two active touches whatever fingerIds the platform assigns.

When exactly two touches are present at pinch start, the handler stores Input.touches[0].fingerId and Input.touches[1].fingerId into Finger01Index and Finger02Index. Later it passes those values to Input.GetTouch, which takes a position in the touch array, not a fingerId. The existing comment already admits this works only while the ids happen to equal the positions. Once a finger has been lifted and put down again, or the platform hands out larger ids, GetTouch is probably given an index that doesn't match, or is out of range while touchCount is 2.

Since the pinch runs only with two touches, the simplest fix is to store positions 0 and 1 directly and update the comment to say these are array positions. I'm not switching to fingerId lookup by scanning Input.touches. That would keep the right finger if the array reorders, but more plumbing isn't needed for this two-touch case. A test should start a pinch with fingerIds other than 0 and 1 and check that both touch positions are read without error.